When I choose the MED and MED-ATU files and the "two files" MED-ATU mode in the main window, then run a launch, none of it is remembered. At the next start of the application the fields are empty and the mode is back to its default, so I have to browse for the same files again every time. The launch should record the MED file, the MED-ATU file and the chosen mode in the configuration, and the next start should restore them.

The main form OFrmPp has a radio button for the two-file mode (rbMEDATU_DeuxFic), browse handlers for the MED and MED-ATU files, and text boxes such as tbficMEDATU. At launch the form probably hands these paths to the processing object but does not write them back to its configuration OCnfTt. On startup the form reads that configuration, so it has nothing to restore. The fix belongs in bLancement_Click, early enough that the save still happens if the run stops at the first RHS error. At startup the form then reads the values back and sets the radio button and the two text boxes. I want to store these values in the existing configuration object rather than in application settings, because the rest of the per-site state already lives there. The restore code needs a look to make sure an empty or missing saved value leaves the default mode in place.

The test starts the form, checks the two-file mode, and picks an RHS file with a short line, a MED file and an ATU file. It answers "No" to the RHS-errors prompt and "Yes" to everything else, so the run continues without an ANO file and then stops there. It then opens a new OFrmPp with AffichParam off and the same OConfig injected. It checks that the mode radio button is checked and that tbficMEDATU holds the ATU path.